The settings screen's check of which time-in-force values a user may pick still refers to OrderTimeInForce names that no longer exist, such as DayPlus, GTT and GTX. The check should accept exactly the time-in-force options the order model now offers, and the project should build again.

The allowed list is built by OR-ing several OrderTimeInForce members, taking the name string that ToString gives, and then inserting Day_During after Day. It also prepends ",Default," and wraps the result in commas, then strips spaces and lowercases it, so Contains matches only whole names. The enum has been renamed across the trading code. Other callers now use IOC instead of TIF_IOC and None instead of Default, so DayPlus, GTT and GTX probably no longer compile. I am swapping those for Day_ext and GTD. Because OR-ing a member twice changes nothing, the repeated GTD and Day_ext terms do not alter the set.

This only works if the enum is still a flags type. If it is not, ToString on the combined value can return a number instead of names. The ReplaceAll on "Day," must still hit only Day and not Day_ext, and "Day_ext," does not contain "Day,". The literal "Default" entry is kept even though the enum member is now None. A test should confirm that day, day_during, day_ext, gtc, gtd, ioc and default are accepted, and that dayplus, gtt and gtx are now rejected.